The council's ProposalOf and Voting storage maps are keyed by a proposal hash that the chain stores without hashing. Nothing checks that the generated key builders produce exactly that layout, so a wrong hasher would silently break lookups of proposals and votes.

CouncilStorage.ProposalOfParams and CouncilStorage.VotingParams take an H256 and return a hex storage key. The chain keys these maps with the raw hash. The key should therefore be 32 bytes of pallet and item prefix followed directly by the 32 encoded bytes of the hash. That gives 2 + 2 * (32 + 32) characters, counting the "0x". I still need to check the key builders to confirm they emit this layout.

I'll add a test that builds an H256 from the bytes 0 through 31. A distinct, non-zero pattern means any hashing of the value shows up. It then checks both keys. Checking that a key ends with the lower-case hex of hash.Encode() is not enough on its own. A Blake2_128Concat key also ends with the raw value, but it puts 16 extra bytes in front of it. So I also assert the exact length, which rules out any hasher that adds bytes. The comparison uses lower-case hex, which assumes the builders emit lower-case; that is probably true and worth confirming. The test goes next to the existing storage tests and needs no client.